Saving a backup plan reports "saved successfully" even when writing the plan file failed. For example, saving a file plan with no file list, or saving into a plan file that holds incomplete XML, still says it worked. Worse, a failed first write leaves a partial file behind. Every later save then tries to append to that broken file and fails without a word.

Saving should report "failed to save" whenever the plan was not actually written. A failed first write should leave no partial file, so that the next save can start clean.

Each of the five save routines (directory, files, encryption, SSafe and schedule) follows the same pattern. If the plan file already exists, it calls an append helper and ignores the result. Otherwise it creates the file with an XmlWriter inside try/catch/finally. Either way it then sets the success status and returns true. The catch only logs through Util.WriteToFile. The append helpers, such as Append_XML_Data, Append_XML_Data_OverLoad and Append_Schedule_Data, catch and log too, then fall through to return true. So no failure ever reaches the caller.

The persistent damage comes from the create path. A concrete case is SaveFile with a null m_fileDirList: the loop throws partway through writing. The finally closes the writer, and an unfinished document is left on disk. On the next save, the existence check sends control down the append path, where loading the incomplete XML throws. That exception is swallowed again, and success is reported again. Callers have no way to notice.

My fix is to track a local blSaved flag in each save routine. It starts true. It takes the append helper's return value on the append path, and the create-path catch sets it to false. The success status and return true only happen when the flag holds. Otherwise control reaches the existing "failed to save" message and return false, which is already the fallback when the directory check fails. For this to mean anything, each append helper's catch has to return false instead of falling through.

For the partial file, I delete strAp_Path after the finally has closed the writer, so the file handle is released first. I do this only on the create path, and only on failure. An alternative is to write to a temporary file and move it into place. That would fit less naturally with the existing structure, which already separates the create case from the append case. I deliberately do not delete anything when an append fails, because the existing file holds other plans. A failed append should leave that file as it was.

If the writer itself could not be created, the file may not exist at all. File.Delete probably tolerates a missing file, but that is worth confirming. In the schedule routine, Add_New_Schedule still runs after the XML step as before. Only the reported status now depends on the XML outcome.

While in this code I am also closing registry handles that are currently left open. CheckForKey chains OpenSubKey on Software and never closes the intermediate key, so I split the chain and close it. CreateKey keeps its key open in the field, so I close it after creation. In Add_New_Schedule, the keys returned by CreateSubKey are assigned to reg and then overwritten by the reopen without being closed, so I close them immediately.

A test should save a file plan with no file list and pin down three things. The call returns false, the status contains "failed to save", and no Files.xml exists afterwards. A normal save should then succeed. Separately, writing a truncated Directory.xml and then calling SaveDirectory must return false with the failure status.